The friends attack on Tashiro is hard to read because of its local names. Three of the five teleport effects are called TeleportMid, TeleportMid2 and TeleportMidd, and nothing in those names says which is left, centre or right. The variable holding each helper taken from the shuffled order is called playerpos, even though it is a friend helper and not the player's position. I want these locals renamed to say what they hold and where they sit, with no change to how the attack plays. This is part of a wider cleanup of unclear names across the boss-attack scripts.

The coroutine creates five teleport effects from TeleportPrefab. They sit at (-8, 9), (-5, 12.5), (0, 14), (5, 12.5) and (8, 9), forming an arc. The outer two already have clear names, TeleportLeft and TeleportRight. The inner three do not: TeleportMid, TeleportMid2 and TeleportMidd. Their x positions are -5, 0 and 5, so they map cleanly to left, centre and right. I'll name them TeleportMidLeft, TeleportMidCenter and TeleportMidRight. That keeps the existing Teleport prefix and the Left/Right pattern, so the five read as one set.

The second name is playerpos, which appears in both loops over randomOrder. In the first loop it is used to parent and position a beam. In the second it gives the spawn point for ProjectilePrefab and the start of the direction vector toward Config.Character. It is always a helper object from the shuffled list, and only its transform is used. So "friend" describes it better than anything about the player, and it fits the class name. I'll keep the same name in both loops so they stay parallel.

These are all locals, so the renames can't reach other files. I still need to search the rest of the method for any later uses of the three teleport variables, for example where they get destroyed, and rename those too, or it won't compile. The existing comments about the beam being parented to its helper, and about direction being computed but not passed on, still hold. I leave them as they are, and the unused direction stays unfixed, since this is a rename only. A compile plus one run of the attack should be enough to check it: same teleport positions, beams on the same helpers, and projectiles fired from the same spots at the same 0.64-second spacing.